When a presence sensor detects motion, the "stop mood" action a user sets for that sensor has no effect. Instead, the mood auto player is stopped whenever the "auto play off" option is ticked, so turning off effects also silences the mood. Each motion action should trigger only the player it names. The poller should also read the sensor's presence through the presence-sensor state model.

In the poller, each result's "state" object is parsed and its presence is compared with the stored value so that events fire only when presence changes. On a motion-detected transition, four flags of the sensor model are checked and bus events are posted. The last check tests MotionDetectedAutoPlayOff a second time and posts StopMoodAutoPlayer. So MotionDetectedStopMood is never read on this path. That explains both symptoms: "stop mood" does nothing, and "auto play off" also stops the mood. The fix is to test MotionDetectedStopMood there. The model already has that property, and the toggle event already has a matching constant.

I am also switching the deserialisation from the generic SensorState to MotionSensorState. That type lives in the bridge models and holds only the presence flag, which is all this poller reads. The no-motion branch probably has the same four-way pattern, so I still need to check it for a similar slip. A test should set each motion flag alone, simulate a false-to-true presence change, and check that exactly one matching event is posted. In particular, MotionDetectedAutoPlayOff alone must post only StopFxAutoPlayer. An unchanged presence value must post nothing.